This HTTP error-handling code refers to names that no longer match the current definitions. It uses an old action value for the push-function pull check and an old game-state identifier when switching back to login. It also imports namespaces it does not use. The file needs to build again against the current protocol and game-state enums, and its behaviour must stay as it is: PULL-mode push requests still have ignorable errors, and a fatal error still returns to login.

IsErrorIgnorableRequest treats GET_NOTICE as ignorable, and it also treats push-function requests whose request mode is PBPushFunction.PBMode.PULL as ignorable. That second check compares against PBBaseMessage.Action.BROADCAST. The back-to-login path calls App.Game.OnBackToLogin() and then switches using EnumGameState.LOGIN. Those names appear to belong to an older naming scheme. Related code now uses Action values named after the message, such as ChickenRunEscort, and states such as GameStateID.ST_BUILDING and ids such as DataSysID.DS_CHICKEN_RUN. So the fix is to follow that scheme: use PBBaseMessage.Action.PushFunction and GameStateID.ST_LOGIN. I will not add aliases to the enums, because that keeps two names for the same thing. I also drop the ExceptionHandle and Guide usings, which this file probably no longer needs.

The pushFunction and request null guards stay as they are. The order stays too: reset the game, switch to login with force, then HandlePendingRequests(true). I still need to check the rest of the project for leftover uses of BROADCAST, EnumGameState or similar old names. A test should pin down two things. A PushFunction request in PULL mode has its errors ignored, while other push modes do not. And the fatal-error path ends up in the login state.